In the test fixtures, finding the latest snapshot of a character is slow and inconsistent. The client's view of its own survivor rescans every received message from the start, and re-derives the player and character while doing so, which gets expensive in long combat runs. The combat tests keep a separate static helper that scans from the end but never stops. When no snapshot holds the character, it fails with an index error instead of a clear message. I want one fast lookup on each client, shared by all fixtures, that fails with a readable message.

The combat fixture has a static `CombatWorld.Seen(viewer, character)`. It walks `viewer.Received` backwards from the last message and returns the first `WorldSnapshot` that holds the character. The loop has no lower bound; its condition is empty. If no snapshot holds the character, the index goes below zero and the list indexer throws an out-of-range exception. That tells whoever reads the failure nothing about what was missing. The backward walk itself is right, since, as its comment says, long runs gather thousands of messages.

The general fixture's `Client.Self` does the same job the slow way. It runs `Received.OfType<WorldSnapshot>().Last(...)` with a predicate that reads `Character` for every snapshot it looks at. Then it calls `First` with a lambda that reads `Character` again for each entry. `Character` is itself a scan: `Received.OfType<CharacterAppeared>().Last(a => a.Owner == Player)`. `Player` is one more scan over `Welcome` messages, and it runs inside that lambda for every `CharacterAppeared`. So each call to `Self` nests scans of the whole message list inside one another, and `Last` over a LINQ sequence on a `List` walks forward from the start. In a long duel this is probably the main cost.

My fix is to put the lookup on the client, as `Seen(CharacterId)`, and make `Self` just `Seen(Character)`. Then `Character` is computed once per call and passed in as a plain value. The loop runs from `Received.Count - 1` down to zero. If nothing matches, it throws an `InvalidOperationException` that names the character. In `Character` I read `Player` once into a local before the `Last` query, so the owner check compares against a fixed value. I won't keep a cache of the latest snapshot per character. That would have to be updated wherever messages get appended to `Received`, and the backward scan is already cheap, because the newest snapshot sits near the end of the list.

Moving the lookup onto the client, rather than keeping a static helper on `CombatWorld`, lets every fixture use it, and `Self` and the combat tests then share one code path. The combat call sites become `ann.Seen(ben.Character)`, `ben.Seen(ann.Character)`, `ben.Seen(swimmer)`, `ann.Seen(pack[0].Character)` and `ann.Seen(self)`. That covers the flinch and stagger assertions, the swim and stamina waits in the drowning test, the wolf lookup in the stealth test, and the per-tick position read in the duel. After that the static helper has no callers left in this file and can go. Other files may still call `CombatWorld.Seen`, so I need to search the project before deleting it.

For edge cases, `Self` used to throw from `Last` when no snapshot matched, and it still throws, now with a clearer message. The tick predicates in the swim test call `Seen` on every tick. Before, a missing snapshot ended them with an index error; now it ends them with the named exception. Either way the test fails rather than hangs. The backward loop returns the most recent snapshot that contains the character. That is what `Last` gave before, so `Self` behaves the same when a match exists.

The existing combat tests already exercise the lookup whenever a snapshot holds the character. A small test that calls `Seen` for a character id that never appeared should pin down that it throws `InvalidOperationException` and not an index error. Another test could check that `Self` and `Seen(Character)` return the same snapshot after a few ticks.